Converting an SAP date string such as "20240105" to its numeric form should return the same digits whatever culture the current thread uses. Under a non-Gregorian culture like Thai (th-TH), the year could otherwise come out shifted, which would corrupt the dates sent to SAP.

ToSAPDate turns a yyyyMMdd string into a number. Nothing pins down how it behaves when the thread culture uses a different calendar. If the conversion goes through a DateTime and formats or parses with the current culture, th-TH would probably render the year in the Buddhist era, 543 years ahead, and the digits would no longer match the input. I still need to look at the implementation to see whether it already uses invariant formatting. This change only adds coverage, so I am pinning the behaviour rather than changing the code.

I am adding a fact next to the existing ECSUtility conversion tests. It saves Thread.CurrentThread.CurrentCulture, switches it to th-TH, and asserts that "20240105".ToSAPDate() equals 20240105. I restore the original culture in a finally block so that a failure does not leak the Thai culture into other tests running on the same thread. This needs System.Globalization and System.Threading. I chose Thai because it is a common culture whose default calendar is not Gregorian, so a culture-sensitive implementation would fail the test.